The event-sink wrapper code uses names that hide what values mean. A local holding the interface ID passed to the connection-point lookup is called `tmp`. Several handler parameters are also named for things the engine does not pass. Names should match the actual values so readers don't misread the plumbing.

Init builds a Guid from a fixed 16-byte array in the Guid(byte[]) layout and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The local is named `tmp`, but it is the interface ID being asked for, so I rename it `iid`. The ref argument and the byte table stay exactly as they are. The failure path also stays as it is: an exception leaves m_ConnectionPoint null and the list uncreated, so the next add retries Init.

This is part of a wider naming pass over the handler wrappers. AfterTestplanPause now takes reason and testName, AfterTestplanStop takes reason, and the sub-sequence and Ex test callbacks take fileName, so their names match what the engine sends. The doc comments change to match. Argument order into each delegate stays unchanged, so nothing should change at run time. A check should pin down that each delegate still receives its arguments in the same positions.